The hit-color and non-hit-color setters on this wrapper class fail when given a null Color, even though the documentation says null is meant to be accepted and handled. Callers need to be able to pass null without the wrapper crashing first.

Right now setHitColor and setNonHitColor cast the incoming java.awt.Color to java.lang.Object and read its JavaObject property before calling JNI.CallVoidMethod. When a caller passes null, which the doc comment on setNonHitColor (and probably setHitColor too) treats as meaningful, the property access throws on the .NET side and the Java method is never reached. The dereference also duplicates work the JNI layer probably already does, since it is handed managed wrapper objects elsewhere.

I plan to pass the Color wrapper itself to CallVoidMethod and let the marshalling code turn it into a Java reference, or into a null jobject when it is null. I still need to confirm that CallVoidMethod really accepts wrapper objects and maps null correctly, rather than assuming so. I could instead add a null check and pass IntPtr.Zero, but that means repeating a branch at every call site. A test should call both setters with null and with a real Color, and check that neither throws and that the Java side receives null and the right color respectively.